When an image export fails, the export window gives no feedback and never signals that it is done. The user is left with a stuck dialog and no explanation. A failed export should tell the user it failed and end the operation cleanly, as a successful one does. Status callbacks that carry no card, or that arrive when nobody is listening, should not cause errors.

Today DECOMImageExport_OnQueryFinish calls AddCardToDisplay on whatever card it receives. Its SQL_FAILED branch is empty, so a failure shows nothing and never raises OnFinish. The owner of the window therefore never learns the export ended. Also, the query-back handler calls Dispatcher.BeginInvoke with OnQueryFinish even when that delegate is null. Status-only callbacks can pass a null card, which AddCardToDisplay probably does not expect.

I'll skip AddCardToDisplay when rCard is null. On SQL_FAILED I'll show an "Export fail" message box and fire OnFinish when it has subscribers, the same way the finish path ends the operation. I'll guard the BeginInvoke call against a null OnQueryFinish. The other export handlers get the same message-plus-OnFinish treatment on COMMAND_FAIL and the same null guard, so the behaviour stays consistent. A test should check that a failed state raises OnFinish exactly once, that a null card does not throw, and that a callback with no OnQueryFinish attached is ignored.